The content, page and control loading code can't build its result notifications in one step. The argument classes for content item list loaded, content item loaded, pages loaded and controls loaded have no way to receive their type, payload and error together. Callers need to be able to create a complete, populated notification in one expression.

Today ContentItemListLoadedArgs, ContentItemLoadedArgs, PagesLoadedArgs and ControlsLoadedArgs are plain classes with public fields: a content type where it applies, the loaded list or file info, and an Error. Nothing fills those fields for a caller in one go. The loader code probably calls helpers such as FireContentItemLoaded(contentItemType, content, ex), so it thinks in terms of type, content and exception together. It needs a way to build each args object from exactly those values. I'm giving each class a constructor that takes the values in that order and assigns them to the existing fields. I'm keeping the public fields rather than turning them into read-only properties, so any handler that reads them keeps working.

Adding a parameterized constructor removes the implicit parameterless one. Any code that still uses new X() with object initializers has to be found and updated, and I still need to check for that. Null content with a non-null error is a normal case, because the failure paths fire with an exception, so the constructors must not reject nulls. A test should construct each type and check that every field holds what was passed in, including when the content is null.